The Android controller files carry stale or incorrect imports. Some name a type as if it were a namespace, and others pull in namespaces nothing uses, which clutters the code and probably causes build warnings or errors. The imports should be tidied so each file compiles cleanly and lists only what it needs.

This controller imports TELNORO.Style.Android.ApplicationController with a plain using directive. It imports TELNORO.Common.Utilities.Extension the same way. ApplicationController is probably a type, likely a static class, and not a namespace. A plain using of a type does not compile in C#. To reach its members without qualifying them, the directive has to be using static. The other option is to qualify every call site, but that touches far more lines than fixing the one directive. Sibling files handle UITheme and Infrastructure.Utilities the same way, so this fits a project-wide pattern.

The file also imports InspectionAndroid.Utilities and TELNORO.Mobile.Inspection.Constants, which appear unused here. I'll drop both. I still need to check that no extension method or constant from either is resolved only through these imports, because that kind of breakage shows up only at compile time. The check is a clean build with no unresolved-symbol errors and no new ambiguity between ApplicationController members and same-named identifiers brought in by the remaining usings.